While hunting, spot dismantling with a rondo uses the rondo like an ordinary item aimed at the target slot. It does not send the dedicated dismantle request. It also needs the rondo's inventory record to be present before it does anything. The hunting-time dismantle should send the same dismantle request the alchemy page uses, with the target item slot and the rondo slot, so that the server replies with the dismantle ack and the bag stays correct.

Right now TrySpotDismantle looks up the target through Alchemy.FindNextDismantleTarget and the rondo slot through Alchemy.FindRondoSlot(false). It then also fetches the rondo's InventoryItem from State.Inventory and hands it to UseInventoryItemWithTargetByte. That sends a generic item use, not the 0x7157 dismantle request. The pending slot and 6 s timeout logic expects OnSpotDismantleAck to answer, and that handler is for the dismantle reply. So the request should come from AlchemyController.BuildDismantlePacket(target.Slot, rondoSlot) and go through Proxy.SendToAgentServer. That is the same request the alchemy page's auto dismantle sends, so both paths now share one packet and one reply handler. Only the slot byte is needed, so I keep rondoSlot outside the lock and drop the InventoryItem lookup. The bail-out becomes just rondoSlot == 255. The pending slot, timestamp, log line and action pacing stay as they are.

Since both paths now get 0xB157, the ack handler has to route it. When _spotDismantlePendingSlot is set, the hunting path owns the reply. Otherwise the reply goes to Alchemy.OnDismantleReply, which counts a success or skips the slot on a refusal. The success branch should also update the bag: remove the dismantled slot and add the material records. A test should check that a dismantle reply reaches the alchemy page's run when no hunting dismantle is pending. Ideally it should also check that hunting-time dismantling sends 0x7157 with the item slot and the rondo slot.